The rotation code in ExtraFoundation.Components, and several nearby files, carry single-use temporaries and values that are assigned but never read. They make the code noisier and raise unused-variable warnings. Tidy them so the code reads plainly while the behaviour stays exactly the same.

In both rotation branches, one around a `forward` axis and one around `Vector3.up`, the code first accumulates `tempAngle += angle * deltaTime`. It then builds a `Quaternion temQua` from `Quaternion.AngleAxis` and only uses it once, to premultiply `this.transform.rotation`. The local adds nothing, so I fold the `AngleAxis` call into the assignment. The order of the multiplication stays the same: the new quaternion times the current rotation. Swapping the order would change world-space rotation into local-space rotation, so I keep it as it is. I leave the accumulating `tempAngle` untouched here, even though applying the running total each frame looks odd. That is a behaviour question, not cleanup.

The same sweep covers the other files. It drops the unused `GetBehaviour` results in the track mixers, the unused `Coroutine` and `AsyncOperation` locals, and the pass-through temporaries around the stream, path and scale values. No test should be able to tell the difference. The resulting rotations should be identical for any given `angle` and `deltaTime`.